The flag that marks a product as changed between the comparison plan and the selected planogram fires whenever the two plans hold different numbers of its reportable positions. It should fire only when the product is reportable on one plan but not the other. The current behaviour inflates listing-change reports with products that are on both plans.

Right now the property sums over Positions, counting -1 for each reportable position on doc.ComparisonPlan and +1 for each one on doc.SelectedPlanogram. Positions with Fitting.ExcludeProductReport set are skipped. The property returns true when the sum is nonzero. That measures a difference in facings or position count, not a listing change. Two comparison positions and one selected position give -1, so the product is flagged even though it is listed on both plans. The comment even uses this as its example.

What I want is an exclusive-or of presence. I check whether any reportable position exists on the comparison plan, check the same for the selected plan, and return whether the two answers differ. I prefer two Any calls to tweaking the sum, because counts are simply the wrong measure. Any also stops early. Case by case: present on both plans gives false whatever the counts, absent from both gives false, and present on only one gives true. The early return false guard above stays as is. I also rewrite the comment to match.

A test should pin down the 2-versus-1 case returning false. It should also cover a product on only one plan returning true. Finally, it should include a position with ExcludeProductReport set, which should count as absent. The neighbouring Planogram_ComparisonToSelectedListingsChange probably tallies this flag, so its results will shift and it needs a look.